The train-car part of the component tester's automation test is out of step with the current framework. It imports namespaces it does not need, and it listens for input being enabled or disabled through an instruction object and a special handler type that the activity no longer exposes that way. It also has no way to count how many times the cars in the instruction scene were pressed. The test should build and run against the current ValneRex API: clicks should go out only while input is enabled, and each press should be counted exactly once, so the test can check car interactions.

Today, in interaction 4, the test checks base.Instruction for null and then attaches two SpecialEventHandler delegates to base.Instruction.UserInputEnabled and UserInputDisabled. These handlers flip _click so that car clicks are issued only while the instruction accepts input. The activity this test extends now appears to raise UserInputEnabled and UserInputDisabled itself as ordinary EventHandler events. So I subscribe on base with EventHandler. The anonymous delegates have no parameter list, so they still convert to the new type without changes. The guard becomes test_instructionComponent, because that is the object whose Test_Graphics the click code actually uses. The file also imports several namespaces it no longer needs, such as SelvoVel.Data.*, the automation test-mode, command and verify namespaces, animations, sprite subnamespaces and visuals. I drop those. The other ComponentTester files are being moved onto ValneRex and QuaviTix imports in the same way.

The counting of car presses is missing. _carsClick exists, but nothing increments it based on the controller's real click state. I could increment it inside the method that calls ClickOnSprite. That would count click requests, though, not presses the controller actually carries out. I would rather watch _automation.Controller.IsProcessingClick and count rising edges. That needs one remembered boolean, _wasPressingCar, which starts false. A click held across many frames then counts once, and two separate clicks count twice. If a click is already in progress on the first frame checked, it counts once. That is reasonable, because it really is a press. Where the counter method is called from per frame still needs a look. It probably belongs in the state that drives the car clicks, and it must run every frame, or a short press could be missed between two samples.

I also add a small nested Mouse class with LEFT = 0, for the button number as the controller numbers it. The test can then name the left button instead of using a bare 0. Any other spots in the file that pass a literal button number still need checking so they use it.

A test should pin down three things. _click turns true after UserInputEnabled fires and false after UserInputDisabled fires. A click held over several frames raises _carsClick by exactly one. Two clicks with a non-processing frame between them raise it by two.